The frame-end coroutine stepping in CoroutineProcessor is confusing to maintain. It suggests that a final clear is what limits each registration to one extra step. It also never says what happens to a routine registered while another is being stepped. The behaviour should read plainly, without redundant work.

LateUpdate takes the current _coroutinePairs into a local, puts a fresh dictionary in its place, and then calls MoveNext on the collected routines. At the end it calls pairs.Clear(), with a comment saying registrations last one frame. The swap is what actually makes a registration last one frame: anything registered during stepping lands in the new dictionary and is handled next frame. Clearing a local that goes out of scope right after adds nothing. It also misleads a reader into thinking the clear enforces the rule. I still need to check that nothing else keeps a reference to the old dictionary and relies on it being emptied.

So I drop the clear and move the explanation to the top, next to the swap. I also make the comment spell out the case that matters: a registration made during stepping waits for the next frame. I prefer this to keeping the clear as a safeguard, because the swap already guarantees the behaviour. A test should pin down three things. A routine registered once is stepped exactly once on the next LateUpdate. It is not stepped again on a later LateUpdate. A routine registered from inside a MoveNext call is stepped on the following frame, not the current one.